The JSON loading helpers in LevelLoader store each deserialized result in a throwaway local named `__temp` and then return it. The extra variable and its odd double-underscore name add noise. The helpers should read cleanly while behaving exactly as they do now.

Both generic helpers follow the same pattern. The one that loads a TextAsset through Resources.Load calls JsonReader.Deserialize<T> on its text, puts the result in a local `__temp`, and returns it. ParserDataFromJsonString<T> does the same with a raw string. The local serves no purpose: nothing inspects or changes it before the return. The name is also unclear and looks like a compiler temporary. I'll return the Deserialize call directly in both places. Nothing else needs to change, and callers keep the same signatures and results.

I'm not touching the null case. The existing comment says a missing asset leaves txtFile null, and reading `.text` then throws. That stays true after this cleanup, and handling it is a separate behavioural change. It doesn't fit a pure tidy-up. A test only needs to show that deserializing a known JSON string into T gives the same object as before.